The SIA 262 (2013) punching calculation no longer builds. The stud rail type enumeration and the field that holds the chosen type now use the HDB naming across the calculation classes, and the ETA and HUNG 2006 calculations already follow it. The SIA class still refers to the old SOLRITO-based type and member names. Bring it in line with them, and stop marking it serializable, as is being done for the ETA class. Results must not change. That covers the switch to the complete type, the spacing rules, the stud-count message, and the type-name selection.

The SIA calculation keeps the chosen stud rail type in m_SOLRITOArt, typed by SOLRITOArt, with the members SOLRITO2er3er, SOLRITO_F, LANLADEX_RISS_31 and HDBcomplete. Four places in this file read or write it. First, after m_nc is raised from m_zcf · m_dv over Math.Min(300, m_zdf · m_dv), an m_nc above 2 turns 2er3er into HDBcomplete. Second, the 2er3er spacing block sets m_zcf to 1.5 · m_ld / m_dv and m_zdf to Math.Min(m_ld / m_dv, m_zdf_Limit). Outside Art03 it falls back to HDBcomplete when the tolerance check fails. Third, the 1020 error path asks the user about the n_x_dm length, but only for 2er3er. Fourth, a Select Case picks Get_Typ_Name, Get_Typ_Name_complete, or the complete or steel shear head variant.

The shared enumeration is being renamed to eHDBArt, with the members HDB2er3er, HDB_F, LANLADEX_RISS_31 and HDBcomplete, and the field becomes m_HDBArt. The ETA class already switches on m_HDBArt against EnumDictionary.eHDBArt, and HUNG2006 moves to m_WithHDB, m_VRd_max_HDB and LEF_ua_HDB. Once the old names are gone this file stops compiling, so every reference has to follow. The renaming is mechanical: SOLRITO2er3er becomes HDB2er3er, SOLRITO_F becomes HDB_F, and LANLADEX_RISS_31 and HDBcomplete keep their member names under the new type. I write the type as eHDBArt, without the EnumDictionary qualifier. That is probably fine if the type is in scope here the way SOLRITOArt was, but I still need to check how it resolves in this file.

I am not touching the request key "LengthSOLRITO2er3erGreaterN_x_dm". It is a lookup key for the message text, and renaming it would break the lookup unless the resources change too. The comments that mention SOLRITO2er3er describe the rules and can stay. The "Bug 10905" remark also stays.

The SIA class is partial. I remove the Serializable attribute from this declaration, and the ETA class loses the attribute on both of its parts. Before that, I need to look at whether anything still serializes these calculation objects, for example for cloning, caching or writing data back. I also need to know whether another part of this class declares the attribute. If some path depends on it, dropping the attribute would show up at runtime, not when compiling.

The rename must not change any behaviour. The comparisons stay exactly as they are: m_nc > 2, the m_IsArt03 branch, m_ls <= Maxls_n_x_dm * m_dv in the message condition, and the combination of And and AndAlso there. I am only changing identifiers, so I leave the mixed short-circuiting alone. The Select Case keeps the same grouping, with HDB_F and LANLADEX_RISS_31 sharing the complete type-name routine. Other readers of the old field or enum, such as result interfaces, UI bindings or stored settings, still need a search. A stored value read back by name would break with the member rename, while one stored as a number would not.

Tests should pin the outcomes down. In the comment's example, dv 450 with zdf 0.611 gives 2 and keeps 2er3er, while a case that drives m_nc above 2 must come out as HDBcomplete. A non-Art03 case whose m_ld / m_dv exceeds the tolerated limit must also switch to HDBcomplete. The type-name routine chosen for each type should stay the same, including the steel shear head branch. The 2er3er length message should still be requested only when m_ls is within the n_x_dm limit.